The session store code for servlet requests and websocket sessions is full of explicit casts that add nothing. Null is cast to a parameter type, a key is cast to object before a map lookup, and the request is cast up to ServletRequest before a call to getRemoteAddr. The same clutter shows up in related servlet, locale, filter and authentication code. It makes simple logic hard to read and review. I want these spots written plainly, with no change in behaviour: same session data, same remote address resolution, same clearing on teardown.

In the session store, clearing the thread's data calls RequestData.setRequest with a null cast to HttpServletRequest. Setting an HTTP request or a websocket session builds a RequestData from a null cast to AccessTag. The websocket path looks up the HttpSession in the user properties with the class name cast to object. resolveRemoteAddr reads the X-Forwarded-For header and, if it is missing, falls back to getRemoteAddr on the request after casting it to ServletRequest. None of these casts changes which member is called. They only add noise.

The plan is to drop each cast where the compiler can infer the same target unaided. The real risk is with the null arguments. A bare null is only safe while RequestData has exactly one constructor that takes a single reference parameter, and setRequest has no competing overload on its second argument. If either is overloaded, the call becomes ambiguous, or it quietly binds elsewhere. I need to check those signatures before removing the casts. The ServletRequest upcast can go because HttpServletRequest inherits getRemoteAddr, and C# resolves inherited interface members through the derived interface. The object cast on the map key can go because get already takes object.

Related files need the same treatment: the locale helper, the filter loader, the upload limit filter, the keystore provider, and the authentication cookie and takeout code. For the null checks written as a comparison after casting to object, removing the cast is equivalent only when the type defines no == operator. That is probably true for these Java-side types, but I should check rather than assume. Casts that do real work must stay, such as the downcast of the HttpSession taken from user properties.

Success here means a clean build and no behavioural drift. Tests should pin down four things. Setting an HTTP request and then reading the remote address gives the X-Forwarded-For value when that header is present, and getRemoteAddr when it is absent. A websocket session carries its stored HttpSession. Clearing leaves the request null and removes the thread's session data.